The C# wrapper for OdRxDictionary only lets callers look up and remove entries by string key. The native dictionary also supports access by numeric entry id, but managed code cannot reach it, so iterating or cleaning up a dictionary by index is impossible from .NET. Please expose index-based retrieval and removal on the managed OdRxDictionary, matching the native overloads and following the same error-reporting behaviour as the existing string-keyed members.

Right now the OdRxDictionary wrapper has string-keyed getAt, has and a virtual remove(string). Each of them calls the matching TD_RootIntegrated_GlobalsPINVOKE entry point and then rethrows any SWIGPendingException; getAt and remove also wrap the returned pointer with Helpers.GetRXObject<OdRxObject>(..., false, true). The native class also overloads getAt and remove on an unsigned id. That is probably why the glue names carry a __SWIG_0 suffix, but the __SWIG_1 overloads never got managed wrappers.

I'll add getAt(uint) and a virtual remove(uint) next to their string siblings. They will call OdRxDictionary_getAt__SWIG_1 and OdRxDictionary_remove__SWIG_1 and follow the same wrapping and pending-exception pattern, so ownership and error propagation behave the same as the string versions. I'm using uint rather than int so the parameter matches the unsigned native id. It also keeps overload resolution clear of the string versions, and keeps it apart from the int getAt that IOdRxEnumeration uses. remove stays virtual because the string overload is virtual. getAt stays non-virtual to match the existing string getAt. The two __SWIG_1 declarations need to exist in the PINVOKE glue class, and the native export must exist too. I still need to check both.

Edge cases: an id that is out of range, or that points to an empty slot, probably gives a null native pointer. I need to check that GetRXObject turns that into null rather than a bogus wrapper. A test should fill a dictionary, then check that getAt(id) returns the same object as getAt(key), and that remove(id) returns the removed object and leaves has(key) false afterwards. It should also cover an invalid id.